The GetRecord request builds its query string without escaping the id values. A RecordId or ExternalRecordId that contains "&" or "=" corrupts the query, and the record lookup then targets the wrong thing. Each id should reach the server as exactly one intact value.

Right now the query comes from joining each entry of queryParam as "Key=Value" with "&" and assigning the result to uriBuilder.Query, with no escaping. The comment admits this. An ExternalRecordId like "A&B=C" is therefore read as extra parameters, and the id the server receives is cut short. Ordinary ids like "12" work, which is probably why this went unnoticed. I'll escape each value with Uri.EscapeDataString before joining. That encodes "&", "=", spaces and other reserved characters, so the server decodes back the original string. The keys come from nameof and are plain identifiers, so they don't need escaping. I prefer this over rejecting ids that contain such characters because the stored ids are whatever they are.

DeleteRecord builds its query the same way and needs the same change so the two actions agree. I'll update both comments to say that values are escaped. Tests should check three things. "RecordId=12" must still come out unchanged. An id containing "&", "=" or a space must come out percent-encoded as a single value. When both ids are set, both must appear. It's also worth checking whether a null value can reach EscapeDataString, because it throws on null.